The sales invoice PDF code no longer builds against the Obmevel drawing library the project now uses. The paint mode and text alignment values it uses for the rounded header and address boxes and for the item table's cells are not recognised. I need the invoice page to compile again and produce the same PDF as before. The boxes should keep their light fill and gray outline. Descriptive columns should stay left-aligned and numeric columns right-aligned, so customers notice no difference in the printed invoices.

Right now the invoice preview builds a page with `doc.Pages.AddPage` and sets a near-white brush and a gray pen. It draws three rounded rectangles with `DrawRoundRect` and `PaintMode.FillAndStroke`: the header box and the two side-by-side address boxes. It then lays out `Text` blocks and table cells, with `TextAlignment.Near` for the address blocks, line number, item number, description, serial number and the "Amount Due:" label column. It uses `TextAlignment.Far` for unit price, unit, item discount, line total and the value column next to the totals. These enum members are what the current library no longer accepts, so the page fails to compile.

The cause is only a naming mismatch. The library appears to call its paint modes `FillStroke` and `Stroke` now, and its horizontal alignments `Left` and `Right`. Vertical alignment uses `Middle` instead of `Center`, which shows up in other pages. Nothing about the layout itself is wrong, so I'll rename each member to its counterpart and leave coordinates, widths, spacings and styles alone. I could pin an older library build, or cast numeric enum values so the old intent survives. Pinning blocks the upgrade. Casting hides meaning and silently breaks if the ordinal order differs. Explicit member names are clearer and let the compiler check them.

The mapping has to keep the meaning, not just get things compiling. `FillAndStroke` becomes `FillStroke`, so the boxes keep the (250, 250, 250) fill and the gray outline. I must not fold these into `Stroke`. That is the right mapping only where the old code said `Draw`, as in the return note dialog, which outlines without filling. Using a single replacement for every paint mode would change how the boxes look.

For alignment there is one subtle point. `Near` and `Far` were direction-relative names, while `Left` and `Right` are absolute. These invoices are laid out left to right with fixed x positions, so Near→Left and Far→Right should render the same. If any right-to-left output exists, it would probably need a separate look. The line total calculation, Quantity × UnitPrice × (1 − ItemDiscount / 100), stays as it is. The conditional columns for contract number, discount and serial number keep their `If` guards, so header and body cells still line up.

The same renames have to happen elsewhere in the project. `VerticalAlignment.Center` becomes `Middle` on the note journal and invoice copy pages, and `PaintMode.Draw` becomes `Stroke` on the return note dialog. One caller of `Addresses.AddressString` also changes its arguments on the account transfer dialog. After these edits I'll search the whole solution for `FillAndStroke`, `PaintMode.Draw`, `TextAlignment.Near`, `TextAlignment.Far` and `VerticalAlignment.Center`, because any leftover one breaks the build.

A test should generate an invoice PDF for a sample with discount, contract number and serial number set. It should confirm the three rounded boxes render filled and outlined at their existing positions. It should check that text columns sit flush left and amount columns flush right, including the "Amount Due" block. It should also pin one numeric case, such as two units at 50 with a 10% discount giving 90.00 in the line total. Ideally a second sample leaves the optional columns off, to check that cell counts and alignments still match.